Several local names across the codebase are unclear. In `ParseDateTimeOffset` the out variable is called `value_`, which reads like a typo of the `value` parameter, and elsewhere there are one-letter names. We want descriptive names so the code is easier to read and review, with no change in behavior.

`ParseDateTimeOffset` returns null for a null or empty string. Otherwise it calls `DateTimeOffset.TryParse` with the invariant culture, `AssumeUniversal` and `AdjustToUniversal`, and returns the parsed result or null. The out variable is named `value_`, which sits right next to the parameter `value`. That makes it easy to misread which one the ternary returns. Renaming it to `parsed` says what it holds. The rename is confined to that one expression, so parsing culture, styles and the null handling all stay exactly as they are.

The same cleanup applies in other files. In `SaveForm`, the `ApplyBackIcon` parameter `b` becomes `button`, and the DPI local `d` becomes `ownerDpi`. Other files in the pass probably need the same treatment. The renames are purely lexical, so no new tests are needed. Existing parsing tests, if there are any, should still pass. A test could confirm that an empty string gives null, that unparseable input gives null, and that a valid timestamp is normalized to UTC.